Writing and reading users through this class goes wrong in several small ways. Passwords read back carry trailing NUL padding, unlike names. Writing the same new enrollment number twice in one session creates two users instead of updating one. A user written with no card staged silently gets the card of whichever user was read last. Transfers crash when the device reports a ~ZKFPVersion shorter than two characters. Each of these should behave plainly: clean passwords, one user per number, no inherited card, and no crash on a short version.

Today the constructor that parses a user record cuts Name at its first NUL but keeps Password as the raw decoded bytes. Callers therefore get the padding and have to trim it themselves, as the test does with TrimEnd. I'll cut Password at the first NUL in the same way. The test can then compare the password directly.

The duplicate-user problem comes from the cached table. When the device answers 2000 for a user that was not found in the cache (tTemp is null), nothing records it. A second write of the same number looks it up again, misses, and takes another internal ID. On success I'll append DataBuffer to UserBuffer after the 4-byte header plus UserSize, then grow UserSize, and only when UserBuffer exists. I'm not rebuilding the cache with a fresh read, because that costs a round trip per write. I still need to check that UserBuffer has room for the extra record, and whether anything else reads a count from that header. The card leak is simpler: the else branch passes m_CardNumber, which still holds the last card read, so it should pass null there.

For the version check, indexing [0] and [1] throws on an empty or one-character string. StartsWith("10") gives the same answer for longer strings and just falls through otherwise. The fingerprint upload code uses the same pattern and should get the same fix. Tests should show that rewriting 202 yields one user named Bob, with enumeration ending after it and the free ID staying at 3. They should also show that a later user written with no card staged comes back with no card.